The local holding the Windows NT CurrentVersion registry key in GetOsValue is called ndpKey. That name suggests the .NET Framework setup key, which this code does not read. Readers could take it to be reading the wrong place. Rename it so the name matches the key it opens, with no change in behaviour.

GetOsValue opens HKLM "SOFTWARE\Microsoft\Windows NT\CurrentVersion" read-only. It checks the key for null, reads the requested value, and returns its string form, or null if the key or value is missing. The variable is named ndpKey, which reads like the NDP (.NET Framework) setup key. Probably the name was carried over from a snippet that detects framework versions. The fix is a plain rename to currentVersionKey at its declaration, the null check and the GetValue call. I prefer a local rename to pulling the path into a named constant, because the path appears only here and the confusion comes from the variable name alone.

The same naming cleanup is happening elsewhere. In the standards-mode code, previousRegistryKey holds a registry value, not a key, so it becomes previousRegistryValue. No behaviour changes, and the null handling stays exactly as it is. A test only needs to confirm that the build succeeds and that existing OS-value lookups still return the same strings.